The numeric input box in the graph editor rejects valid pasted numbers: pasting a single digit such as "5" is refused, even though multi-digit integers and comma decimals are accepted. Handlers attached to the control's KeyDown event also never run. Pasting should accept any whole number or comma decimal, and KeyDown subscribers should be notified.

The clipboard check uses NumberTemplate, currently ^\d+,?\d+$. Because both digit groups are mandatory, the pattern needs at least two digits, so a lone digit like "5" fails while "12" or "1,5" pass. What I actually want is an integer part optionally followed by a comma and a fractional part, so I'll make the whole comma-plus-digits group optional: ^\d+(,\d+)?$. That accepts "5", "12", "1,5" and still rejects "1,", ",5", signs and a dot separator. Simply changing the second \d+ to \d* would wrongly allow a trailing comma. A test should cover exactly these strings.

Separately, the OnKeyDown override sets hotKeys for Ctrl+C/V/X/A but never calls base.OnKeyDown, so the KeyDown event is swallowed for anyone subscribing to it. I'll call the base after setting the flag so the hotKeys logic for OnKeyPress is unchanged. Whether other overrides in the class have the same omission probably deserves a look.